The database handler interface and its implementation carry naming slips. Parameter names such as schedulerDtOs, userDtOs, monitorDtOs, onBoardMonitorDtOs and transferStatusDtOs use an odd capital O. The tag service method reads GetTagMyMonitorSerialNumbers where "By" is meant. Some locals are misleading: memberDto holds a user, and isSaveSucceeded tracks deletes. These names make the code harder to read and search. The names should be consistent and say what they mean, with no change in behaviour.

In the interface, several method parameters end in "DtOs": schedulerDtOs, userDtOs, monitorDtOs, onBoardMonitorDtOs and transferStatusDtOs. The implementation of ProcessDeleteWebUserRequest already takes userDtos, so the interface and implementation disagree on spelling. I rename each interface parameter to the plain "Dtos" form. C# does not require interface and implementation parameter names to match. Callers using named arguments bind to whichever declared type they call through, though. So before settling this, I need to check that each implementing method, ProcessDeleteSchedulerRequest and AddOrUpdateFileTransferStatus included, uses the same new name. I also need to check whether any caller passes these by name.

In the same cleanup I fix the tag service method GetTagMyMonitorSerialNumbers to GetTagByMonitorSerialNumbers. The only call I know of is in the handler's tag lookup, which I update. Other callers, if any, still need a search. The rename has to land with every call site or the build breaks.

Locals get the same treatment. In GetWebUserByUserName, memberDto becomes userDto. In ProcessDeleteWebUserRequest, the outer flag is isSaveSucceeded even though the method deletes, and the inner per-user result is already called isDeleteSucceeded. Renaming the outer flag to isDeleteSucceeded means the inner one must become isDeleted to avoid a clash. Behaviour stays the same: the flag starts true, so a null list still reports success. It turns false on any failed delete or exception, and earlier deletes are not rolled back.

No new tests are strictly needed. Existing tests for tag lookup and web-user delete should still pass unchanged.